Under Mono (Linux or macOS), working out the default install folder fails because there is no Windows system folder to take a drive from. The default path should still resolve, falling back to the C: drive under "Games\MxO Revived", instead of breaking on non-Windows runtimes.

Today the default drive comes from passing Environment.GetFolderPath(Environment.SpecialFolder.Windows) straight into Path.GetPathRoot. On Windows that gives something like "C:\". Under Mono there is no Windows folder, so GetFolderPath probably returns an empty string. I expect Path.GetPathRoot to reject an empty path, probably with an exception, so we never reach the existing check that falls back to @"C:\" when drive is null or empty. That fallback is already there and is meant to cover exactly this case.

The smallest fix is to read the Windows folder into its own variable and call GetPathRoot only when that value is not null or empty. Otherwise drive stays null and the existing fallback applies. I prefer this to wrapping the call in a try/catch, because it handles the known empty case directly. The MXOR_TEST_COPY_TO override runs earlier and is not affected. A test should check that an empty Windows folder path gives a path under C:\Games\MxO Revived, and that a normal folder path still gives that folder's root.